The double-click action enums carry two sets of values for the same behaviour. The older set includes OpenOrder, ShowNewOrderDialog and OpenNewChart, and it sits beside the real actions that the handlers dispatch on. That makes the configured actions confusing and inconsistent. Each action should have one name, the duplicate values should go, and the default double-click behaviour of the symbols, history and news/dividends views should keep opening a new order.

The settings config sets DefaultSymbolsDoubleClickAction, DefaultHistoryDoubleClickAction and DefaultNewsDividendsDoubleClickAction to MarketWatchAction.OpenOrder. OpenOrder belongs to the legacy tail of the enum, values 7 to 13, which duplicates the older members such as NewOrder, Chart, TnS and SymbolProperties. TradeTabAction has the same duplication. I am dropping the tail members from both enums. The ClientLite switches and the orders-grid Enter handler then move to the canonical names, with Modify becoming ModifyOrCancelItem. Once OpenOrder is gone, these three defaults will no longer compile, so they must point at MarketWatchAction.NewOrder, the value ClientLite maps to the NEW_ORDER menu key. Adding an alias would only keep the duplication alive.

There is an edge case. The legacy members had explicit numbers, so if any user settings were stored as 9, or as "OpenOrder", they probably no longer map to a member. The settings loading still needs a look to see whether such values fall back to these defaults. A test should check that each default resolves to NewOrder and that a double-click with it opens the new-order dialog.